Two comment blocks in the metadata parser's SQL-building code have lines that run noticeably longer than the lines around them. One is the explanatory comment above the min-replay-sequence subquery in the history query builder. The other is the XML doc summary on BuildWhereConditionForLordevelTrackIntermediateUpdatesChangeType. They should be rewrapped to match the width of their neighbours so they read cleanly in editors and reviews. Wording and behaviour stay exactly as they are.

The comment above subQueryForGettingMinReplaySequenceNumber explains how the query works. It finds, per primary key, the earliest replay sequence whose change type is not the requested one, within lastRSNUploadPayload and outside the already picked sequences, and then decides which rows of the requested type to keep. The text is fine, but one line ("...excluding already picked sequences. Rows of the requested type are kept") overshoots the column the other lines stop at. The summary on BuildWhereConditionForLordevelTrackIntermediateUpdatesChangeType has the same problem on the line ending "joined by operatorString. For example, a create with "!="". I only want to move the line breaks so each block has a consistent width. I will not change any words, because the comments correctly describe the subquery and the "(prefix.changetype comparator code)" output, including the create case that adds the deferedAndDontTrackIntermediateUpdates test.

The odd spelling "Lordevel" in the method name stays as it is. Renaming it would touch call sites and go beyond a formatting fix. No code, SQL strings or signatures change, so behaviour is identical and no test needs to change. A normal build is enough to confirm that the XML doc comment is still well-formed after the rewrap.